In the flat flag sub window, each group element's delete button is a bare WinForms button added straight to the form. Nothing else in the window knows about it. So a window that builds on the flat view, such as the room surface one, cannot find a row's delete button to hide it when the row has no data of its own. The sub window also does not pass each element the field data it loaded. The delete button needs to belong to its row, after the element's fields, and each element needs to hold its loaded data.

Right now, when lDrawRemoveButton is set, the row loop creates a System.Windows.Forms.Button with the LANG_DELETE caption at Left 10 + nLabelWidth + 310, Top nY, sized 80 by 22. It wires Click to __RemoveGroupElementCache and then to the owner FlatFlagWindow's GroupElementCacheRemoved, and adds the button to this.Form.Controls. The button never goes into aRow, so it lives outside the row structure that aRows carries onward. The load loop reads oManager.GetField for each element and then clears or fills the element, but it keeps no reference to the data it read.

I want the button to be a GUI element, so I'm adding a GUIElementRemoveButton that subclasses GUIElementButton and takes the removal as an Action. Its _CreateControl builds a PushButton and hooks Surface.Click to the action. I draw it through Draw(this, 0, Point) and then set Left and Top on the resulting Surface, because the Point's y is 0 rather than nY. Draw or Surface may return null, so I guard that. The button is added to aRow after the field loop, which keeps the row order as fields first, then the remove button. A row whose fields were all skipped still gets a non-empty aRow because of the button. That edge case probably deserves a look, because a row holding only a button would be added to aRows. Code that walks aRows or _Elements() must now tolerate the button element. In particular, the load loop calls oManager.GetField(oElement.FieldCache) on every element, so that call needs checking against a button with no field cache.

Assigning oElement.DynamicFieldData = oData before the null check lets callers tell derived rows from rows with their own data, even after Clear(). Tests should pin down three things. The click still runs both the removal and the owner notification. The button sits last in its row, at the same x position. Each element's DynamicFieldData matches what the manager returned, including null.